Setting a scan device's Description to text whose encoded form is longer than the fixed Device_Id buffer throws an exception instead of being accepted. Overlong descriptions should be stored cut down to whatever fits in the buffer, so that editing the field never fails.

The Description setter trims the value and encodes it with Encoding.Default. It then zeroes ScanInfo.AppendedFrame_Basic.Device_Id and calls Buffer.BlockCopy with arrByte.Length as the count. The comment already admits the failure: if the encoded bytes outnumber Device_Id.Length, BlockCopy throws. That happens only after the buffer has been cleared, so the old description is wiped and OnPropertyChanged never runs.

I could reject long input with a check or a clearer exception. But the fixed-size field is the real limit, and a form editing it should accept the text and keep what fits. So I cap the count at the smaller of arrByte.Length and Device_Id.Length and update the comment to say the value is truncated. One caveat: with a multi-byte default encoding, the cut can split a character. Tests should cover a value of exactly the buffer length, one longer, and a shorter value after a longer one, which should leave zeroed trailing bytes.